The message recipient picker and message lists misbehave. Selecting recipients can add the same person twice, while a recipient of a different type is silently never added. Checkboxes in the recipient list do not show who is already selected, so ticks vanish when rows are redrawn. A filtered recipient list with matches can still be replaced by the "no info" message. "All Messages" can use a stale announcement count when there are no announcements. An email entry with no address can break list setup. Recipient selection and these lists should behave correctly.

The recipient add paths for both teacher and admin lists hold the worst logic error. When the list is non-empty, a recipient is appended only if some existing entry has the same RecipientTypeID and a different RecipientID. That is not a duplicate check. Adding someone already present still succeeds whenever any other entry of that type exists. A recipient whose type differs from every entry in the list is never added. The intended rule is simple: append unless an entry with the same id and the same type already exists. I am negating an Exists on equality for both MsgsRecTeacherList and MsgsRecAdminList, and rewording the comment to match. The empty-list path still takes the first entry.

The checkbox state in the recipient row view falls back to false whenever the first condition does not hold. Rows are recycled and rebuilt on scroll or refilter, so a recipient that is already in the list shows as unticked. Clicking it again then toggles from the wrong state. I am deriving the state from the selection itself. The view checks MsgsRecTeacherList when reusables.isRecipientsTeacher is set and MsgsRecAdminList otherwise, matching on RecipientID and RecipientTypeID. This is the same key the add path now uses, so the two stay consistent. I am not keeping any per-row state in the adapter, because the lists on PlusPortals are already the source of truth.

In the Count logic, the "All Messages" branch assigns cnt only when announcements is non-null. Otherwise anounceCnt inherits whatever cnt held from earlier. GetView uses anounceCnt and alrtcnt as the split points for mapping one flat position onto three arrays, so a stale value shifts every row and can index past an array. Resetting cnt to zero at the top of that branch fixes it, and I am updating the comment.

The final zero-count fallback permanently rewrites _tag to "NO-INFO" with a count of one. For "AddRecipients_Message", cnt can apparently be zero while tempMessagesFilteredList holds matches. My reading is that the count for that tag probably comes from a different source than the filtered list. I still need to confirm this against the earlier branch, but the symptom is clear: a filtered search with results collapses into the message row and stays that way. I am excluding that case when the filtered list is non-null and non-empty. Rewriting how that tag computes cnt is the alternative, but it touches more of a long method that I do not fully trust. The narrow guard is less risky.

The email list setup calls EmailAddress.Equals("plusportalAdmin") inside Exists and Single. An entry with a null address throws there, and the surrounding catch leaves the list half built. Putting the literal on the left makes null addresses simply not match. I am leaving the Single behaviour with several admin entries and the later null check on tempEmails as they are. That is a separate concern.

Tests should cover several cases. Adding the same recipient twice leaves one entry. Adding a recipient whose type differs from every entry grows the list. Two recipients with the same id but different types are both kept. A selected recipient's checkbox is ticked after the row is redrawn. With null announcements, "All Messages" gives anounceCnt zero even after a previous non-zero count. A filtered recipient search with results does not turn into "NO-INFO". An email entry with a null address does not break setup.